The ElementManagerControl code still imports the old dorrono namespaces for data, model, conditions, PXM and MVVM helper types. These libraries now live under imos. This file, like the others in the project, has to compile against the renamed namespaces and keep working unchanged.

This file opens with using directives for dorrono.Data, dorrono.Data.Model.Basisdaten, dorrono.Data.Model.Conditions, dorrono.Data.Model.PXM and dorrono.MVVMHelper. The referenced libraries now expose those same namespaces under the imos root. Sibling files are moving the same way: dorrono.MVVMHelper.ServiceLocator becomes imos.MVVMHelper.ServiceLocator, DorronoDataBase becomes ImosDataBase, dorronoLogging becomes imosLogging, and the dorronoDataList helper becomes imosDataList. With the old directives the file will probably stop resolving its types.

Here I only need to swap the five namespace roots and leave the sub-namespace paths alone. I could add alias directives to bridge the old names, but that would leave two names for the same thing. Consistency with the rest of the rename matters more. I still need to check this file's body for fully qualified dorrono references or the old class names, such as overrides returning DorronoDataBase. The real test is that the whole project builds with no dorrono namespace references left.